The authorization-codes data-access class no longer compiles against the regenerated schema. The AuthorizationCode field enum now uses names such as Authorization_Code and OrganizationGUID, but this class still refers to the older spellings, in both AuthorizationCODE and AUTHORIZATIONCODE forms, and to Organization. It also calls IsDatasetWithRows without qualifying it. I want the class brought in line with the current schema and helper names so the project builds. Sorting, the import relabel of the organization column, auto-generated codes and the prefix-based random codes should behave exactly as before.

This class builds its settings helper with a primary sort field taken from the AuthorizationCode field enum. On insert it pulls the row out of the "DataSet" entry in the model state. If the code value is "Auto", it generates a number. If the value contains a letter marker, it splits it into a prefix and a digit count and caps that count by the column's MaxLength. It then probes the database with a parameterised command until it finds an unused code. All of this runs through schema enum members, and those members have been renamed. Other classes are getting the same treatment: BillingAccount's AccountNumber is becoming Account_Number, and NumberType is becoming Number_Type. So the cause is a schema naming pass, not a logic error here.

The code field is referenced in four places: the sort field, the Fn lookup for the column name, the DBFieldItem lookup for MaxLength, and the AddSQLExpression in the uniqueness probe. The probe spells it AUTHORIZATIONCODE. VB is case-insensitive, so that spelling resolved to the same member as AuthorizationCODE. I'll point all four at Authorization_Code so they agree with one another and with the new enum.

In the import path, the caption "Organization Name" is set on the column keyed by Fields.Organization. The stored column is a GUID and is now named OrganizationGUID, so that is the key to use. The caption text stays as it is, because the import display depends on it. The condition checks the same HashTable key twice. That is odd but harmless, and the task is limited to names, so I'm leaving it alone.

IsDatasetWithRows no longer resolves unqualified, probably because an import or module reference changed. Qualifying it as ADOMod.IsDatasetWithRows is the narrowest fix. The alternative, adding an Imports at the top, could bring other names into scope and cause ambiguity with the schema namespaces that are already shuffling in sibling files. Those sibling files qualify with Schema.BillingAccount and Helpers.DAOCore for the same reason. I should check that ADOMod is the module that actually holds IsDatasetWithRows and that its semantics match.

There is one edge case to watch. Fn and ToString must still yield the real database column names, since the sort field and the SQL expression use ToString directly. If the enum member name no longer matched the column, sorting and the probe would break at runtime, not at compile time. The renamed members suggest the enum names now mirror the column names, underscores included, but the generated schema still needs a look to confirm Authorization_Code and OrganizationGUID are the column names. The MaxLength cap is the same: it has to come from the same column so that the Min of the requested digits and the remaining length stays correct.

A test should pin down several things. The list should sort by the code column. An "Auto" insert should produce a code. A prefix-plus-digits value should produce a code that fits within MaxLength and is not already in the table. An import-flagged insert should leave the organization column captioned "Organization Name". A build of the whole solution should also confirm that no old enum spellings remain elsewhere.